When the sync controller hands a full page of instructions to the repository, a repository that keeps pages instead of processing them at once may later find them changed. It should not see another page's instructions, or an emptied list. Each page must keep exactly the instructions it was written with, so that stored or deferred pages stay correct.

SyncController takes the provider name, the provider type, the domain, a null argument, a repository and a final number. I read that number as the page size. WriteAsync buffers instructions and passes a page to the repository once the buffer is full. I suspect the page holds the controller's live buffer rather than its own copy. Clearing or refilling that buffer for the next page would then change what the repository already received. A repository that handles each page right away would never notice. One that keeps the page, such as InMemoryRepository with its Pages list, would. I want the fix in the controller, not in each repository, so that every repository can rely on a page it is handed.

The test should use a page size of 1 and write two instructions, sue and then bob. Each one fills a page by itself. Over the repository's recorded pages, the test should assert that each page holds one instruction and that the keys are bob and sue. Sorting the keys keeps the assertion from depending on page order. I call WriteAsync synchronously with GetAwaiter().GetResult(), to match the other tests here. The partial last page sent on flush probably needs the same check.